The product and meeting detail code sets and checks OperationResult using bare integers: 200, 301 and 404. The comments call these HTTP-style codes, but the code never says so, and a reader has to decode each one. The same numbers appear in several helpers and service operations. They should read as named HTTP statuses, with the values callers receive unchanged.

Right now the meeting detail helper sets OperationResult to 200 when the row is found. When it isn't, it sets 404 or 301, depending on whether ProductHelpers.Get301RelatedProductId returns an id. The product listing helper follows the same pattern. The service operations that follow a single redirect compare against 301 and 200, then stamp 301 back onto the result. The numbers only make sense because of the comment saying they are HTTP-style. I want the code to name them directly. System.Net's HttpStatusCode already has OK, MovedPermanently and NotFound, and their underlying values are exactly 200, 301 and 404. Casting to int keeps OperationResult an integer, so nothing on the wire changes.

I prefer the framework enum over project-local constants because the codes are HTTP statuses and the enum already exists. Every file that uses these literals needs a System.Net using: the two helpers and the four service operations. The null check on OperationResult in the meeting redirect path stays as it is. A test should pin down that found, redirect and not-found still come back as exactly 200, 301 and 404. It should also check that a redirect to a target not returning 200 still throws "Invalid redirect setup".